When a module with a variable number of ports has its port count lowered, everything that points at its numbered ports has to stay consistent. An example is a mixer going from three inputs to two with the middle input dropped. The removed port's parameter, panel entry, wires and automation should disappear. Later ports should shift down to the freed numbers, and their values, wires and lanes should follow them. All of this should happen as a single undoable step, so one undo restores the module exactly as it was.

A port-count change on a module like util.mix affects several places at once. There is the count parameter in Params, and there are per-port params such as gain2 and gain3. InPanelPorts lists the ports shown on the panel. The channel's Wires target ports by ToPortId, and AutomationLanes refer to params by ParamId. If these are edited one at a time, the song can be left half-renamed, and an undo would only roll back part of the change. So I want the whole change described by one value, with a count param, a target count, a Removed set and a Renames map, and applied by a single edit: ChangePortUnitsEdit, scoped by channel id, an optional second id, and the module id.

The ordering matters. Removals have to be applied before renames, so that gain3 becoming gain2 does not collide with the old gain2 and then get dropped. When a removed entry leaves InPanelPorts, the renamed entry should take its place. Wires into a removed port should go. Wires into a renamed port should only have ToPortId rewritten. Automation lanes should be renamed by ParamId in the same way, and presumably any lane on a removed param is dropped.

The test pins this down on the rich sample song. It adds a three-input mixer with gain2 and gain3 params, puts gain3 and gain2 in the panel list, and wires both in3 and in2. An automation lane is attached on gain3. After applying, Params should hold only ports.in = 2 and gain2 = 0.7. The panel list should be just gain2, with one wire into in2 and one lane on gain2. AppliesAndReverts then checks that undo restores the song exactly.